The normal map comes out wrong whenever the host renders it in more than one rectangle instead of the whole image at once. A rectangle that starts away from the left edge seeds each row from the image's first two columns rather than from its own. A horizontal strip treats its own last row as the bottom of the image, so that row never sees the row below it. The output should be the same however the host splits the image. Tests should cover a rectangle starting mid-image and an image split into strips.

In Render, each row of a rect is handled in one of three branches: the top row (y == 0), the bottom row, and the rows between. Each branch primes the 3×3 window (A through I) before the x loop. That priming reads columns 0 and 1 of the source surface, whatever rect.Left is. The x loop then advances the window and clamps the right neighbour with Math.Min(x + 2, rect.Right - 1). So it treats the rect's own left and right edges as its horizontal limits. It just starts from the wrong columns. The bottom branch is chosen by y == rect.Bottom - 1, so in any rect that stops short of the image bottom, the last row copies itself downward instead of reading y+1.

The fix has two parts. First, the priming reads rect.Left and rect.Left + 1 in all three branches, matching the rect-relative clamp the loop already uses on the right. Second, the bottom test compares against SrcArgs.Bounds.Bottom - 1, the image's real last row. The top test is already y == 0, the image's first row, and a strip starting lower falls into the middle branch, which reads y-1 correctly. So nothing else changes vertically. I could clamp columns to the image rather than the rect, but the loop already clamps to rect.Right, and changing that is a larger decision than this bug. I keep the column behaviour rect-relative and consistent. Rows follow the image, because rows outside a strip hold real data. One edge case stays open: rect.Left + 1 assumes the rect is at least two columns wide, as the old fixed column 1 did.

The test helper has to accept explicit rects and pass rects.Length as the count, defaulting to the whole bounds. The earlier tests keep their single-call behaviour.

The new test pins down both faults. The first image is 5 by 3, with columns 0 and 1 black and the rest white. A whole-image render shows an edge at column 1. A render of only the rect starting at column 2 must be flat, proving the rect reads its own columns. The second image, 3 by 4, holds white rows then black rows. Rendering it as two 2-row strips must match the single render pixel for pixel, so the first strip's last row has to see the row after it.